When the match clock runs out and the player accepts the extra-time offer, the board still ignores drags, so the match cannot go on. Accepting extra time should give control of the board back at once, so the next move can be played.

In OrbsManager, both branches that log "TurnOnAvailability" call GameManager.Instance.ConsiderExpandTimePopup with two callbacks. The accept callback uses the ExtraTime powerup and clears ForcedChangePossessionOfBallAfterAnimation, but it never sets IsControlsAvailable. Controls are probably switched off earlier, while the turn resolves, and only the decline path or some other path turns them back on. So after accepting, the board never takes input again.

The fix is to set IsControlsAvailable to true at the top of the accept callback, in both branches, before the powerup is used. I'm not adding it outside the popup call, because the popup can still be showing when that call returns and the board should stay locked until the player chooses. I still need to check whether UsePowerup for ExtraTime changes the controls flag itself, since that could undo this. A test should run a match until the popup appears, accept extra time, and then wait until OrbsManager.Instance.IsControlsAvailable is true again with no exceptions logged.